Two fittings (block references) whose connection points lie on the same spot should both count as connected. The connectivity check in the pipe-network entity model may not reliably report this case, so it needs a test that pins it down. This matters because connection status drives how the network is interpreted and shown to users.

Only a test is being added, so I am covering behaviour of IsConnectedAlgorithmus rather than changing it. The existing tests in this class work with lines (linie, Length, StartPoint/EndPoint). A fitting-to-fitting joint has no line between the parts, and that case probably has no coverage yet. I build two RohrnetzEntity objects with a small local helper. Each saves a CadBlockReference to a block named "T". One sits at x=0 with a relative connection point of (1,0,0). The other sits at x=2 with a relative connection point of (-1,0,0). Both absolute points land on (1,0,0), and both connections allow layer "kw".

The test feeds both entities into the algorithm through AddRohrnetzEntites, calls Execute, and asserts that IsConnected is true for each fitting's single connection. Checking both sides matters, because a one-directional match would otherwise slip through. Using only fittings, with no pipe, isolates the point-matching logic. Whether the current algorithm already passes this still needs a look when I run it.